Filling a report's container section means a caller must first look up the containers of the document's company and then pass them in. I want each section's default rows to come straight from the document and data context, limited to that company, so every report section fills the same way.

Today DocRelazioneOnuPerTipoContenitore.GetDefault takes the document plus a ready array of Contenitore. It builds one row per container, numbering them from 1, and returns Nothing when the array is empty. The constructor expects a DocRelazione, but doc is a generic TEntityParent. So I pass it through DirectCast(CObj(doc), DocRelazione), the way the other report sections are being changed. The gap is that nothing picks the containers. Every caller has to know the company and query adrman itself.

I'm adding an overload that takes the adrman context. It resolves the company with GetDocumentAzienda, filters Contenitore on GUIDP_Azienda, and hands the array to the existing overload. That keeps the numbering and the empty-case Nothing in one place. It also matches the employee, event, internal-check, training and vehicle sections. A test should check that only containers of the document's company come back, numbered 1 onward, and that a company with no containers gives Nothing.